The tests that drive the main form reach into the GridEX control and pick out its inner pieces by type and docking. They take the records view as the DataGridView docked Fill, the totals row as the one docked Bottom, the filter row as the one docked Top, and the group-by box as the only Panel. These lookups break as soon as the grid's internal layout changes, for example by nesting or rearranging controls. The tests should find each part by a stable identity, so that layout work on the grid doesn't break unrelated test logic.

Today the local-files tests and the ticket tests call `OfType(Of DataGridView)()` on `g.Controls` and take the first view whose `Dock` is Fill, Bottom or Top. The group-by box is found with `OfType(Of Panel)().Single()`. This search looks only at direct children of the grid, and the docking style decides which view is which. If the grid wraps these views in a container, or changes how they dock, the search either finds nothing or silently returns the wrong view. The assertions then fail for reasons that have nothing to do with what is under test.

I'd rather look each part up by name, using `Controls.Find(name, True)`. It searches recursively, so nesting no longer matters. I then call `.Single()` on the result, which also fails loudly if a name is missing or used twice. The names I'll use are "Records", "TotalRow", "FilterRow" and "GroupByBox". This only works if the grid sets those `Name` values on its child controls, so I need to check that the GridEX code assigns them exactly, since `Find` matches on `Name`.

For the group-by box I'll type the variable as a plain `Control`. The test only passes it to the non-public `OnDragDrop`, which is declared on `Control`, so it no longer depends on the box being a `Panel`. The three views still need a `CType` to `DataGridView`, because the tests use `Rows`, `Handle`, `PreProcessMessage` and `OnCellClick` on them. The same records lookup in the ticket tests gets the same treatment. It's worth searching the project for any other place that picks out grid children by `Dock` or by type. The assertions themselves stay as they are: totals showing "4,060.75" and "3", the filter value "2,3", and the row counts. So the tests still pin the behaviour and now depend only on the control names.